When a worker is sent to a waypoint that no road reaches, the game should not break. Route lookup between unconnected points should give an empty path and report no danger. A worker already walking who is ordered to such a point should stop where it stands and stay there. Today an isolated point is not handled cleanly.

Route lookup in CWaypoins probably assumes the target is always reachable. When the search never arrives, it likely walks back a predecessor chain that was never filled in, or hands back a partial route. isRoadDanger, which builds on the same route, should then give -1 rather than a value made from a bogus path. CWorker.moveTo has to treat an empty route as "nowhere to go": clear isMoving and keep its transform still, even if it was mid-walk, not keep stepping toward an old or missing next point. I'd rather handle this where the path is produced and where the worker takes it than pre-check connectivity elsewhere. That way any caller of getPath gets the same empty result.

The test should pin the edges. It builds a small Graf of three points where only 0 and 1 are joined. getPath(0, 2) and getPath(1, 2) come back empty. isRoadDanger(0, 2) is -1. A reachable query still works, with getPath(1, 0) giving 1 then 0, so the route still starts with the start point. In a real level I add a lone point to the waypoints and send a moving worker there. It must stop at once, and after half a second of play its position must not have changed.